Form1 still declares several private fields that nothing in the game reads or writes: helpo_uzo, strHashData, igra_traje and handled. They clutter the field list and mislead anyone reading the form about which state matters. Drop them without changing how the game behaves.

Form1 keeps a long list of private fields. Some of them, helpo_uzo, igra_traje and handled (Booleans) and strHashData (a String), look like leftovers. Their names suggest a help flag, a game-running flag, a key-handled flag and a hash buffer. The hash work goes through HashValue and pronadjen_hash, which I am keeping. Before I remove the four, I still need to search the whole project for each name. That includes the designer partial class and any event handler that might assign handled. I also need to check that none of them is reached by reflection: the new test helpers Polje and Postavi look up fields by name. I am not touching the neighbouring fields, because they are clearly used or would need their own check.

Deleting the declarations is better than adding comments or Obsolete markers, since unused private state has no outside callers to protect. If a stray reference is left, the build fails, which makes the removal easy to verify. The tests should confirm that loading the form, reading settings, building the word list and hashing still behave the same. In particular, GetMD5Hash must still put the decimal dash-separated digest into pronadjen_hash.